The "my friends" page can show the wrong person's friends. Paging through the list may show another logged-in user's friends, or nothing at all. The pager total also needs to match the paged query's own count. Each user should always page through exactly their own friends.

Right now `sessionNum` is a static field on `MyFriend`, so every request from every user shares one value. `UserLoginManager()` runs only when `!IsPostBack`, and it probably sets `sessionNum` from the session. On a paging postback, `bindloglistandpage` then filters `My_Number=` with whatever was last stored, which may be another user's number. Making the field per-instance alone would break paging, because on postback it would stay 0. So I make it an instance field and call `UserLoginManager()` on every load, before the `IsPostBack` branch. The same pattern recurs on the log and message pages, so they need the same treatment.

The pager total comes from a second `GetListInfo(1000, …)` query. That costs an extra round trip, and the 1000 argument probably caps the rows it returns. `GetPagingInfo` already fills `_recordCount` by ref with the same filter, so I use that value instead. A test should log in two users and page through both lists, checking that each sees only their own rows. It should also check that the pager total equals `_recordCount`.